Several local names and one parameter in the carousel code say the wrong thing, which makes the scaling, overlay and text-fitting logic harder to follow than it should be. The clamped scale in the grid layout is called a "fallback" even though it is the user's saved scale. The winner-overlay flag is just "ok". The photo in the winner card has an unclear name. The fitted-text helper's last flag is called "dimmed", though it is passed straight through to the font settings as its colour flag. Give these clear names without changing any behaviour.

In the grid sizing branch, the value clamped between 0.5 and 2.0 comes from _scale, the same saved scale the photo sizing uses further down, and it multiplies cellSize only when it differs from 1.0 by more than 0.001. Calling it fallbackScale suggests a default being substituted, which it isn't, so I'll call it savedScale to match the comment near the photo code. In the overlay update, the boolean "ok" really means "no scroll is running and at least one winner is selected", and its only job is to pick Visible or Collapsed, so showOverlay says exactly that.

The winner card builds an Image sized at 130 times the clamped scale and adds it to the panel before the name text. Its current name, imgAs, is unclear, and photo describes what it holds. Both the declaration and the Children.Add call have to change together.

The parameter on CreateFittedText is the part that needs care. It is forwarded unchanged as the final argument of FontSettings.CreateTextBlock, so its meaning is whatever that method does with it. I'm calling it applyColor, which reads as the colour switch it is forwarded as, and I still need to confirm against FontSettings that the name matches. The type stays bool and the default stays false, so positional callers are unaffected. Any caller that passes it by name as dimmed would stop compiling. The helper is private static, so only code inside this class can call it. I need to search the class for named uses and update them.

None of this should change runtime behaviour. The clamp bounds, the 0.001 tolerance, the overlay condition and the argument order to CreateTextBlock all stay as they are. There is nothing new for a test to pin down. A successful build, plus a quick check that the grid scales, the overlay shows only after scrolling stops with winners, and the fitted text keeps its colour, is enough to show the renames are purely cosmetic.